The tap sequence that starts a game and enters a dungeon (Start, pick the dungeon button, Decide, add one member, Decide) is written out in several places. DungeonTests has a private helper for it, and EventTests inlines the same commands as loops in at least two tests. This duplication should become one shared, documented way to enter a dungeon. Then tests stay short, and a change to the entry flow needs fixing in only one place.

Right now DungeonTests has a private static Enter(dungeon, out save, members = 1). It calls Play.Start, taps Image_ButtonStart, Image_ButtonRect_ plus the dungeon index and Image_ButtonDecide, then taps Image_ButtonAdditive once per member before the final Decide. EventTests repeats the same five commands in a foreach over a string array, once for dungeon 1 and once for dungeon 0. The Play static class already holds shared helpers like Start and Next, so a dungeon-entry helper belongs there. I'll add it, document it as entering the given button of the first page with a warrior, and point both test classes at it.

Neither DungeonTests call site passes members, so I drop the parameter and tap Additive exactly once. That matches every caller that goes through the helper. Inside EventTests, the second entry into dungeon 1 after the way out starts from the select scene rather than a fresh start, so it keeps its inline loop. Behaviour must not change. The existing assertions, such as "at 1,5 facing N" after the first Down tap and the Scene_DungeonSelect check, should still pass unchanged, and that confirms the refactor.